The PDF annotation importer no longer builds. The PDF library it uses and the LFSO 9.2 interop it relies on now use different names for PDF keys, stream types, colours, annotation types and rotation values, and the page annotation list comes back as a typed list rather than an ArrayList. As a result, importing PDFs with sticky notes, text boxes, callouts, attachments, stamps, rectangles, lines, ink, strikeouts, underlines and highlights is blocked. The importer needs to compile against the current libraries. Each PDF annotation subtype must still become the same kind of repository annotation, with the same coordinate handling.

AddAnnotationsToPage takes the page's annotation array and walks each entry. For each one it resolves the annotation dictionary, reads its Subtype and Rect, and creates a matching annotation on the ILFPage. Text annotations split three ways. With no CA entry they become a sticky note. With CA but no AP they become a text box. Otherwise they become a callout. Squares and circles without a Border are handed to MultipartAnnotationCollector, which turns them into highlights after the loop. Everything is written against upper-case PdfName constants such as SUBTYPE, RECT, QUADPOINTS and INKLIST, the PRStream type, iTextSharp.text.Color, and Annotation_Type members like Type_Note and Type_Tiff_Callout. Neither library exposes any of those names any more, so the file fails to compile.

The fix is a renaming pass, not a redesign. PdfName members become Pascal-cased: Subtype, Rect, Ap, Fs, Xobject, Resources, Inklist, Quadpoints, Border and the rest, except CA and EF, which keep their names. PRStream becomes PrStream. Color becomes BaseColor, with Black and White. The parameter becomes IList<PdfObject>, which is the type the reader now hands back. I could keep ArrayList and convert at the call site, but that is an extra copy for nothing. The foreach already declares each element as PdfObject, so the typed list fits directly. The caller that builds this list probably needs its argument type checked, and that still needs a look.

The annotation types need care, because the mapping is by meaning and not by spelling. Type_Note becomes ANNOTATION_TYPE_STICKY_NOTE. Type_Tiff_Callout becomes CALLOUT. Type_Tiff_Label, used in the stamp branch, becomes STAMP. Type_Strikethru becomes STRIKEOUT, and Type_Highlight becomes HIGHLIGHT. Type_Freehand is the least obvious one. The interop offers both VECTOR and INK, and ink data from an InkList belongs to INK. That matches the annotation property mapping elsewhere, where the old squiggle type now maps to INK and the ellipse type maps to VECTOR. Rotation_Zero becomes Rot_0, which in the interop is the value 0. That keeps LfCoordinates working on the unrotated page image as the comment says.

The enum values matter beyond naming. The interop describes page annotation types as bit indexes that LfAnnotationPropertyMap turns into flags with 1 << n. If I pick the wrong member, the flag set on the created annotation is wrong too, not just the label. The stamp and bitmap code sits behind `if (!debug)`, and debug is true, so that branch does not run today. It still has to compile, so its PrStream, Xobject and BaseColor references need the same treatment. Indirect references inside the annotation array are still resolved through PdfReader.GetPdfObject, so nothing changes there.

The sibling files doing the same rename, such as the content parser and the property map, have to agree on the same PdfName and enum spellings. Otherwise the project still won't link together. The new interop file declares only the members this assembly calls, so any member I rely on here has to exist there.

A test should import a PDF that holds one annotation of each subtype and check which Annotation_Type each one creates. Ink must come back as INK, not VECTOR. Text annotations must still split three ways on CA and AP. Borderless squares and circles must merge into a single highlight with one rectangle per piece. The test should also check that rectangle, line and quad-point coordinates come out the same as before at zero rotation.